The two places that build the comma-joined list of product IDs and put it on the clipboard for DIM give that text the name "replacement". Nothing is being replaced, so the name misleads anyone reading the code. Each one also catches an exception into a variable that it never uses, which raises a compiler warning. I want names that say what the value is and a warning-free build, with no change in behaviour. This belongs to a wider rename of unclear locals across the project.

Both methods gather the selected product strings. For each, they take the part before the "§|§" separator, strip leading zeros, and add the result plus a comma to a growing string. They then drop the trailing comma with Substring and store the result in a local called replacement. If that is empty the first method returns and the second skips ahead. Otherwise the text goes to Clipboard.SetDataObject with copy true, three retries and a 100 ms delay. The local is the search expression handed to DIM, so I am renaming it dimSearchExpression in both places, keeping the same name so the two copies read alike. The catch blocks declare ex but only show a fixed MessageBox text. I am changing them to catch (Exception) to remove the unused-variable warning, still catching everything and still showing the same message.

I am deliberately not factoring the duplicated ID-joining loop into a helper, and not switching to string.Join. Either would be a behavioural refactor, while this is a naming pass that matches the sibling renames elsewhere in the project. Existing edge cases stay as they are, such as Substring cutting into the "sku::" prefix when nothing is selected, and I am not touching them here. The early return in the second method's catch, which stops DIM from starting, stays. Any test only needs to confirm that the clipboard text is unchanged, for example "sku::123,456" for 00123 and 0456, and that the failure message still appears.